When a player has no energy bonuses, or no energy settings at all, the rolls panel's bonus tab keeps whatever it showed before. A stale bonus indicator can stay on screen after the bonuses are gone. With zero bonuses the tab should be hidden.

SetRollsInfoType counts bonuses from energySettings and treats null as zero. When there are two bonuses, it resolves the pair through GetRollsDoubleBonusType and calls SetRollsMultiInfo. The earlier branches cover the other non-zero counts. No branch handles zero bonuses, so _bonusTab is never touched. If the tab was turned on by an earlier call, it stays visible with old content. The doc comment describes exactly this "keeps whatever state it had" behaviour, and that behaviour is the bug.

The fix is a final else on that chain that calls _bonusTab.SafeSetActive(false). The doc comment changes to say the tab is hidden. Because the hiding happens at the end of the branch chain, the bonus cases keep their own handling. The SuperSize energy bar logic after the chain stays as it is, so the bar still does not shrink back. A test should go from a bonus state to null settings, and to settings with no bonuses, and check that the bonus tab ends up inactive.